Three tests in the hover icon test class each repeat the same four-step setup: create a chest, filter it to "Wood", point the player's hover at it, and run two frames. This duplication makes the tests noisier to read and means any change to how a filtered chest is hovered has to be made in several places. I want the shared setup stated once, with each test keeping exactly its current behaviour and assertions.

Right now TheFunnelSitsLeftOfTheFilterLineWhileAFilteredChestIsHovered, TheFunnelHidesWhenThePlayerLooksAwayOrTheChestHasNoFilter and UnloadingDestroysTheIconAndItsSprite all open with the same sequence: Chest(), Filter(chest, "Wood"), setting Player.m_hovering to the chest's game object, then Frame.Run(2). I am pulling that into a private helper on the test class. It returns the Container because the hiding test goes on to use the chest after the player looks away. The other two tests only need the side effect, so they call the helper and ignore the result. That way one helper fits all three cases.

The order and the frame count have to stay exactly as they are. Frame.Run(2) is probably there so the HUD has a frame to update the hover text and another for the icon to position itself. Changing that count could make the layout assertions in the funnel-position test flaky. The helper is not a [Fact], so the test runner does not pick it up. Because this is purely a test refactor, the three tests should pass unchanged. Their assertions on Icon's active state, the character positions, and the destruction of the sprite on unload stay as they are and serve as the check that the setup still behaves the same.